GameEntrySceneMain moves to other scenes using raw build indices (2 and 3). Readers can't tell which scene is meant, and any change to the build order would silently send players to the wrong place. Scene transitions should name their target scene.

In GameEntrySceneMain there are two early exits. When NetworkService reports no connection or no room, the code destroys the entry character and calls SceneManagerWrapper.LoadScene(2). When MonobitNetwork.room.open is false, it does the same and calls LoadScene(3). A reader has to know the build order to see that 2 is the select scene and 3 is the game scene. The same bare numbers appear in GameEntrySceneMainNew, PlayerSceneMain, OptionSceneMain and DebugSettingsMain, so I'm changing all of them together.

I'll cast eSceneID values (Select, Game) to int, since LoadScene takes an int. PlayerSceneMain's join path uses UnityConstants.Scenes.GameEntryScene, but eSceneID covers the other targets, so I'll stay consistent with it here. Behaviour should not change only if eSceneID.Select equals 2 and Game equals 3. I'll confirm those enum values against the build settings. A quick check should pin down that disconnecting lands on the select scene and a closed room lands on the game scene.